In the drag handling of the Movement script's Update, the mouse-press check and the dragging check compare booleans against a local variable that is always true. This makes the conditions harder to read than needed. Simplify them while keeping the drag behaviour exactly the same.

Right now Update declares a local bMouseButton set to true and uses it only in two places. The first compares Input.GetMouseButtonDown(0) against it when bMouseDown is false. The second compares bMoving against it before moving the object along the mouse ray. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing. It also hints that it might hold some other value or mean a different button, which it never does. I am dropping the variable and testing Input.GetMouseButtonDown(0) and bMoving as they are.

I don't want to replace the comparison with "== true" inline, because that still reads as redundant. This is a pure readability cleanup. Hitting the collider, setting bMouseDown on any press, and keeping the object 12 units along the ray all stay as they are. Nothing outside Update refers to this local, so nothing else needs to change. A quick play-mode check should confirm that pressing on the object still starts a drag and that releasing still stops it.